When one of the UpdateToPortSysV2 methods (change status, SKELD, SKIDS, stuff, unstuff) throws after it has opened its transaction on the shared container connection, the error is recorded and false is returned, but the transaction is never rolled back. Writes from the failed update can stay pending, and the shared connection is left holding an open transaction that can disturb whatever uses it next. When an exception interrupts an update, the work should be undone and the connection handed back clean. Failures before the transaction opens, and successful updates, should behave as they do now.

Each of these five methods follows the same pattern. Inside a nested try, it first prepares the header and item rows in memory. Then it calls PortSqlMethod.sqlCont.BeginTrans, binds both adapters to the transaction through gwSql.SetSqlTrans, runs the updates, and calls CommitTrans before setting valid to true. The inner catch only builds errMsg from the exception's TargetSite, Source and Message and sets valid to false. Nothing in that catch ends the transaction. So an exception from SetSqlTrans, from one of the adapter updates, or from CommitTrans leaves a transaction open on a connection that every one of these methods shares.

The catch cannot just call RollbackTrans unconditionally. Most of the method body runs before BeginTrans, and an exception there means no transaction exists. Rolling back in that case would at best be pointless and could easily throw on its own. I need to know whether this particular call opened a transaction that is still open. A local bool, bTrans, does that with no dependence on how the connection wrapper reports its state. It starts false, becomes true right after BeginTrans, and goes back to false right after CommitTrans. The catch then rolls back only when it is true. I could test whether GetTransaction is non-null, but I don't know whether the wrapper clears it after a commit, so I'd rather not depend on that. The same flag pattern is going into the eGateway save routines on sqlEGateway, and keeping all of them alike makes them easier to review together.

The edge cases follow from where the flag is set. If an exception comes before BeginTrans, nothing is rolled back, which is right. If one comes between BeginTrans and CommitTrans, the rollback runs. If CommitTrans itself throws, the flag is still true and a rollback is attempted. That rollback might fail too. Because it runs first in the catch, a failing rollback would throw before errMsg is filled in and would escape into the outer try. I should check that the outer handler copes with that. Once the commit succeeds, clearing the flag means a later exception can't trigger a rollback on a finished transaction.

Each method also has an early "return valid;" just before the commit, taken when an update step reports failure. I'm not changing that path. I should still check that it ends the transaction itself, because the flag only affects the exception path.

The change is repeated in UpdateToPortSysV2ChgStatus, UpdateToPortSysV2SKELD, UpdateToPortSysV2SKIDS, UpdateToPortSysV2Stuff and UpdateToPortSysV2Unstuff. Each gets its own flag declared next to valid, because the catch blocks are per method. The other files with BeginTrans on sqlEGateway get the same treatment, placed before their RevertOwnRefNo calls so the reserved reference number is handed back after the data is undone. Any other callers of BeginTrans on these connections probably need the same review.

A test should force an exception after BeginTrans, for example by making an adapter update fail. It should then check that RollbackTrans is called, that no header or item rows remain, and that the method returns false with errMsg set. It should also check that a later call can begin and commit a fresh transaction on the same connection. A second case should throw during row preparation, before BeginTrans, and confirm that no rollback is attempted. A successful run should commit exactly once and never roll back.